The character's inventory code quietly covers up broken book data. A missing achievement controller, a stat that does not exist, an unknown item being dropped, or a missing ID all become silent no-ops. Configuration mistakes therefore go unnoticed, and the game simply behaves wrong. The character code should assume its data and controllers are present, so that such mistakes fail loudly where they happen. The same assumption should hold in the roll links and the zombie-combat weapon image.

Today `inventoryItem` returns null for a null ID. `pickupItemWithID` skips the achievement call when `BBAchievementController.instance` is null. `dropItemWithID` returns on an unknown item and clamps the result at zero. `useItem` only raises the stat when `inventoryItem(item.statID)` finds something. Each guard turns a setup error into nothing happening. A medkit whose statID is misspelled is consumed and heals nobody, and nothing reports it. The same pattern appears in `BBRollLink`, which skips a missing best skill stat, and in `BBZombatWeaponImage`, which keeps its old sprite when the override weapon is missing.

I'd rather drop these guards than add logging to them. Every call site expects a real item, and a null-reference or key error at the point of use points straight at the bad data. `dropItemWithID` now passes `item.quantity - quantity` directly to `resetQuantity`. I still need to check whether `resetQuantity` keeps the value at or above zero, because the comment still promises the item stays held at zero. Inside `useItem` the early return on `quantity < 1` keeps a single drop from going below zero.

There is one edge case I must check in the book data. With the null check gone, `useItem` on an item that has no statID now looks up a null key. That probably throws rather than doing nothing, so every usable item needs a statID. Tests should pin down that a medkit heals Vitality. They should also pin down that pickups still reach the achievement controller, which now has to exist in every scene where items are picked up.